When a client calls this service method with a null or empty list of update ids, it gets an "invalid cookie" SOAP fault even when the cookie is fine. That misleads clients and makes their bugs hard to diagnose. A missing or empty id list should be reported as an invalid parameter, with its own error code, while real cookie failures keep the invalid-cookie fault.

Right now the id-count check sits inside the try block that wraps cookie deserialization. A null `updateIds` makes `Count()` throw. An empty array raises a fault with `ERROR_PELVEMEX_SOAP_FAULT_INVALID_PARAMS`. Both land in the catch, which turns every failure into an invalid-cookie fault, so the invalid-params code never reaches the caller. I could try to make the catch re-throw some faults untouched, but that means telling fault types apart inside a catch that is meant to be a blanket. It is simpler to validate the argument before the try. I'll check null explicitly instead of relying on `Count()` throwing, and reject a count of zero or less.

The check goes after the early cookie validation that already throws invalid-cookie. A request that fails that first check still gets the cookie fault, even with an empty list. For the code I'll use `ERROR_PELVEMEX_SOAP_INVALID_PARAMETER`, which probably has to be defined or exposed elsewhere. The new `natvwrpr` using is probably what brings it in, though that needs confirming. Moving the `UpdateIdentity` alias below the other usings is ordering only. Tests should cover four cases: a null list gives the invalid-parameter fault, an empty list gives the same, a bad cookie with valid ids still gives invalid-cookie, and a valid request behaves as before.